The gift issue screen for savings (the one behind MnuGiftIssues) cannot be used. Opening it fails because the form is missing members that its sibling screen FrmGiftIssueT has. Its tag, weight and rate keys also do nothing, because those handlers are not attached to the controls. A customer who has finished a savings scheme should be able to get a tagged gift item from stock. The gift should be refused if it is worth more than the scheme's gift value. The issue should be recorded against the savings account. There are no tests for any of this.

FrmGiftIssued declares its key and focus handlers without Handles clauses. TxtTagNo_KeyDown, TxtTagNo_KeyPress, TxtWt_Enter, TxtWt_KeyDown and TxtWt_Leave are plain subs that no control ever calls. That means pressing Enter on a tag number loads nothing, and the weight box neither changes colour nor passes Enter on to TxtRate_KeyDown. The form also has no Load handler, no CmdAdd_Click and probably other members that FrmGiftIssueT has. So nothing sets up the savings list columns, reads the receipt date from DateSession, or fills the branch, cash counter, project and scheme combos. Worse, the fields Con and cmd1 are created with New at construction. Under Mono, OleDbConnection and OleDbCommandBuilder throw when constructed, and the finalizer of the half-built object throws as well, so the screen fails before it ever shows.

To fix construction, I keep Con and cmd1 declared but stop creating them. Nothing in this screen uses them. Removing them outright is possible, but they are Public, and leaving the declarations avoids breaking any outside reference, which still needs a look. Ada1 and Dt1 can stay as they are. For the missing behaviour, I copy the missing members from FrmGiftIssueT into a new partial class file. That screen has the same controls, so the copied Load and CmdAdd logic should bind directly. The other choice would be to write them fresh, but that risks the two screens drifting apart. Then I add Handles clauses to the existing tag and weight handlers.

The tests need to walk the real flow. The first test sets up the following:
- an item put in category 'G' with a SubProduct rate of 300,
- a GiftFixMaster row for the account's scheme covering amounts from 0 to 100000 with a gift value of 500,
- a Taged row for the tag with a weight of 2.5.

It opens the screen as the menu would and picks the savings number with Enter. At that point TxtSavGiftValue must read "500". It then enters the tag, blanks the weight and presses Enter on the rate. TxtAmount must then read "300.00", which pins down that with no weight the amount is the plain rate. Pressing Enter on the amount must add one row to LstGift. Escape on the tag box, answered Yes, saves the issue.

After saving, I check the stored results. There must be exactly one GiftTrans row for the savings number, carrying the tag and an amount of 300. One of the messages shown must be "Issue No : " followed by that row's RecIssNo. The tag's IDate in Taged must be set, so the item has left stock, and so must GiftIssueDate on SavMaster. Those last two checks are what prove the gift is really taken out of stock and tied to the account, rather than just listed on screen.

The second test covers the refusal. The rate is 900, the tag's weight is 0 and the scheme gift value is again 500. Pressing Enter on the amount must produce exactly one message, "Gift Value of 900 Greater than 500", and LstGift must stay empty. This guards the check that compares the gift value against the savings gift value. With a weight of 0, the 900 comes straight from the rate.

Both tests use a fresh product code and their own account dates, so they do not collide with other savings tests. Each closes the screen in a Finally block, because the form is the shared My.Forms instance and the next test must start from a clean one. They call PhotosForNativeGdi first, since the copied Load loads a picture from disk. Because the tests invoke handlers by name through TaggingTests.Key, the names TxtTagNo_KeyDown, TxtRate_KeyDown, TxtAmount_KeyDown and CboSavNo_KeyDown must stay exactly as they are.